The three category checkboxes (recommended, software, drivers) custom-paint their labels, with the first letter in blue and the rest in black. When only part of a checkbox is repainted, the text comes out wrong. Hovering, partial invalidation, or another window passing over the control can leave the letters shifted, doubled or cut off until the whole form redraws. The labels should always be drawn at the same spot inside the control, no matter which region the system asks to repaint. Right now they look broken during ordinary use.

Each of the three Paint handlers, chkRecommended_Paint, chkSoftware_Paint and chkDrivers_Paint, builds two layout rectangles and draws two strings into them. The first rectangle holds the upper-cased first character in DodgerBlue, 17 px in from the left so it clears the check glyph. The second holds the rest of the text in black. It starts 14 px in plus the measured width of that capital, so it begins 3 px before the capital's measured right edge. Both rectangles are built from e.ClipRectangle: its X and Y as the origin and its Width and Height as the size.

That is the bug. ClipRectangle is the region that needs repainting, not the control's bounds. It equals the full client area only when the whole control is invalidated. If Windows asks for a small dirty strip, the handler uses that strip's X as its origin and draws the text shifted right by the strip's offset. Because the Graphics clip is also limited to that strip, the result is a half-drawn, misaligned label that stays broken until a full repaint happens. The measured capital width is computed correctly; only the origin and size are wrong.

The fix is to anchor the layout to the control's own client area. I'll take X, Y, Width and Height from each checkbox's ClientRectangle and keep the +17 and +14 offsets and the MeasureString call as they are. ClientRectangle always starts at the control's origin and covers its full size, so every paint pass computes the same positions. The Graphics object still clips to the dirty region, so the drawing stays correct for the part being refreshed. I considered forcing a full Invalidate on every partial paint to keep the old math working, but that adds repaint churn and hides the real mistake. Using the sender's bounds is also possible, but each handler already refers to its own named control, so I'll stay consistent with that.

I'll make the same edit in all three handlers so they stay in sync; fixing only one would leave the others flickering. The comments about the 17 px glyph offset and the 3 px overlap still hold, because the relative offsets don't change. The Height in each layout rectangle now spans the full control, so vertical placement matches what a full repaint already produced.

Edge cases: each handler still calls Text.Substring(0, 1) and Substring(1, Length - 1), so an empty Text would still throw. I'm not changing that here, but it's worth a look later. With a single-character label, the second Substring yields an empty string, which draws nothing and is fine. DPI or font changes affect the measured capital width but not the origin, which is now stable.

A test, probably manual or a rendering check, should invalidate only a sub-rectangle of each checkbox, for example its right half, and confirm the pixels match a full-control repaint. It should also confirm that the blue capital sits 17 px in from the control's left edge no matter which region was invalidated. Dragging another window across the checkboxes should leave no shifted or duplicated text.